The chart-loading code in this file carries clutter that makes it harder to read than it needs to be. In both loops that fill the line-chart series from database rows, the loop index is copied into a throwaway local before being bounds-checked and used. The start and end times get a redundant double cast on values that are already doubles. I'd like these spots tidied so the code says directly what it does, matching similar cleanups in the live-update, font and colour code. Chart output and behaviour must stay exactly the same.

In the two places where historical rows are turned into chart points, the code walks the Group0 series, compares ItemName to each series Label, and on a match copies sLab into a local named sLaboptimiert. It bounds-checks that copy against SeriesList.Count and indexes the series with it to add XValue and the MeasValue column converted with Convert.ToDouble. The copy never diverges from sLab. It is assigned once and not modified, so it is pure noise, and its name is unclear about what, if anything, was being optimised. Below that, the X-axis setup casts m_StartTime.ToOADate() and m_EndTime.ToOADate() to double even though ToOADate already returns a double.

The fix is to use sLab directly in the bounds check and in both SeriesList indexings, in both loops. The loops use different index variables for the field name, j in one and i in the other, so I have to edit each one in place and keep its own index. I'll drop the double casts as well. I'm keeping the bounds check rather than deleting it. It is probably always true given the enclosing loop, but I can't tell that with certainty from this spot alone, and removing it would be a behavioural judgement rather than a tidy-up. The same goes for everything else. The field-name building, the Convert.ToDouble call and the assignment of Min and Max on AxisX stay exactly as they are.

The edge cases are minimal. Removing a local that is a straight copy of an int, and a cast from double to double, cannot change any value, any exception path or any ordering of adds to X and Y. Other files are getting the same kind of treatment, with inlined temporaries for timestamps, quality and fonts and redundant object casts dropped. This change only needs to stay consistent with that style and does not depend on it.

For verification, the chart built from a fixed data set should produce identical X and Y arrays for every series, and identical axis Min and Max, before and after. The period spans from m_StartTime to m_EndTime as OADates. A build with no new warnings is the other check.